The admin plugin stores the token returned when it registers for configuration-settings-changed messages in a field named `_configurationSettings`. That name suggests it holds the settings themselves, not a registration handle. This misleads anyone reading `Close`, which unregisters through that field. The field should be renamed to say plainly that it holds the registered receiver. Behaviour must stay exactly the same.

In the initialization path, the plugin calls `EnvironmentManager.Instance.RegisterReceiver` with a `MessageReceiver` that wraps `ConfigurationSettingsChangedHandler`, filtered on `BACnetDefinition.BACnetConfigurationSettingsChanged`. It keeps the returned object in `_configurationSettings`. `Close` checks that field for null and passes it to `UnRegisterReceiver`. The field is typed as `object` and sits next to real settings fields such as `_apduTimeout` and `_maxRetries`. So a reader can easily take it for cached configuration data. The comment above the assignment already says it is a registration token.

I'm renaming the field to `_configurationSettingsReceiver`, which matches what the comment describes. I'm keeping its type and using it the same way. Wrapping the token in a dedicated type would be more churn than a naming problem needs. The field is private, so the only references to update are the declaration, the assignment and the two uses in `Close`. Nothing outside the class should depend on it, though a quick search for the old name is still worth doing. The null guard in `Close` stays, so closing without having registered still does nothing. No new test is needed. The existing register/unregister flow should behave exactly as before.